The desktop Options form's setting for the two ways of printing from Tardoc (PDF417 codes) no longer lines up with the Options.EnB2Pdf417Printing enum. The form still uses the enum's old member names, which probably no longer exist, so the form fails to build. The form should use the enum's current members. Loading, saving and restoring defaults must keep the same combo positions: never print, always print, and ask the user. Users' saved choices must come back unchanged.

The form handles the Tardoc printing combo, theTdpPrinting, in three places. When loading, it switches on Options.Get_TdpPrinting(). AlwaysSendCodesToPrinter selects index 0, AlwaysPrintCodesInField selects index 1, and anything else falls to a default branch. When saving, index 0 becomes AlwaysSendCodesToPrinter, index 1 becomes AlwaysPrintCodesInField, and any other index becomes AskAboutPrintType before Set_TdpPrinting is called. Restoring defaults repeats the load switch, but on GetDefault_TdpPrinting(). The enum now appears to name its members pprNeverPrint417, pprAlwaysPrint417 and pprAskToUser417, so these references are stale.

I am only renaming the references and keeping the index mapping and the fallback structure as they are. Index 0 becomes pprNeverPrint417, index 1 becomes pprAlwaysPrint417, and the else branch becomes pprAskToUser417. I am not touching the default branch of either switch. The old and new names don't obviously say the same thing: "send codes to printer" against "never print 417". So I still need to check the combo's item texts and the enum's stored values. The point is that index 0 really does mean "never print" and that existing saved settings read back as the same choice. If the enum's numeric values changed along with the names, persisted data would shift, and that would need a separate migration. That is outside this form.

A test should pin down the round trip. For each enum value, loading sets the expected index, and saving from that index writes the same value back. The ask-user value should land in the default branch and return as pprAskToUser417. Restoring defaults should select the index that matches GetDefault_TdpPrinting().